Randomizing a single part of a character should change only that part. Today it throws away every other part's current shape and puts the whole mesh back to the base pose. The other parts should keep the shapes their sliders show, and only the chosen part and its sub-parts should be re-rolled from the base pose.

In the randomize-part branch, which refuses the root, the code calls Randomize.Generate first. It then assigns originalVerts to customizer.reference.mesh.vertices and only then calls RandomizeSinglePartState. Writing the full base-pose array over the mesh resets every part, not just the selected one. Generate also runs before that overwrite, so its output is discarded right away. I will add a ResetPart helper. It copies originalVerts back only for the selected part's VERTEX_INDEXES. It also covers each index's related vertices, taken from relatedVertices by the Traits hashCode, so shared seam copies move together. It keeps vert.Traits.position in step with the new position and recurses into p.Child, so sub-parts are reset too. I work on a copy of controller.mesh.vertices and write that copy back.

After the reset comes RandomizeSinglePartState, then Generate, so the mesh is probably rebuilt from the new state instead of being overwritten. A test should set another part's slider first, for example Legs Long at 60, and then randomize Head. Legs must keep its slid height. Head must land between its base and its full state. The existing test's expected value for the untouched part moves from the base height to its slid height.